The AutofacExtensions factories and Presenters libraries now live under the BRITEVEX namespace, not SM. The LevelMap map popup code still imports them under the old SM names, so it no longer compiles. It needs to reference the new namespaces, matching the other feature modules.

This file in BRITEVEX.LevelMap.MapPopup imports SM.AutofacExtensions.Factories and SM.Presenters.Presenter. Those types have moved to BRITEVEX.AutofacExtensions.Factories and BRITEVEX.Presenters.Presenter. The old imports will probably no longer resolve, and the build breaks. The fix is to change just those two using directives. I won't add aliases or keep the old namespace as a shim, because the rest of the codebase is moving to the same names at the same time. The LevelMap widget, SurpriseGift, Auctions, SagaJackpot and other modules get the same swap.

I'm careful not to over-rename. Some SM namespaces, such as SM.Domain and SM.RemoteResources.API.Modules, stay as they are in the other files, so I only touch the ones that actually moved. SF.Common and Monosyne imports stay unchanged. No type names change, so the factory and presenter usages in this file should keep working. A clean compile of the whole solution is the real check. I still need to grep for leftover SM.Presenters or SM.AutofacExtensions references.